The NumericUpDown set-up in the main form is cluttered with explicit decimal casts on plain whole-number literals, such as the starting values of the snap step and the bevel/inset amount and the min/max bounds of the transform fields. The compiler already converts these on its own, so the casts are noise that makes the already long initializer lines harder to read and review. I want the redundant casts gone. Casts that are actually required must stay. Every control must keep exactly the same starting value, range, decimal places and increment as it has today.

Today the snap step control `snapNum` starts at `(decimal)5`, the bevel/inset amount control `opNum` starts at `(decimal)3`, and each transform field in the per-axis loop takes its bounds from `(decimal)(g == 0 ? -99999 : -360)` and `(decimal)(g == 0 ? 99999 : 360)`. Its increment is `g == 0 ? (decimal)0.01 : (decimal)1`. All of these properties are `decimal`, and C# has an implicit conversion from `int` to `decimal`. So every cast on an integer literal, or on an integer-typed conditional, does nothing except lengthen lines that already carry a dozen property settings.

The casts that must remain are the ones on fractional literals. `0.1`, `0.5` and `0.01` are `double` literals, and `double` to `decimal` has no implicit conversion, so `(decimal)0.1`, `(decimal)0.5` and `(decimal)0.01` stay as they are. I could switch them to `0.1m` suffixes, but that is a separate stylistic choice. Mixing two styles in one pass would make the cleanup harder to check, so I leave the fractional casts alone.

The one place to think about is the conditional expressions. `g == 0 ? -99999 : -360` has both branches `int`, so the whole expression is `int` and converts implicitly when assigned to `Minimum` and `Maximum`. For `Increment`, after the cleanup one branch is `(decimal)0.01` and the other is the bare `1`. The conditional's type becomes `decimal` because `int` converts implicitly to `decimal` and not the other way. The `1` then becomes `1m`, just as the old `(decimal)1` did. The numeric values are identical before and after, including the scale of the literals, so `DecimalPlaces` display is unaffected. Nothing else in the file or project needs to change for this. The `ValueChanged` handlers, such as `view.OpPct = (double)opNum.Value`, read the same values as before.

This is purely a readability change, so a test only needs to confirm that behaviour is unchanged. After the form is built, `snapNum.Value` should be 5 and `opNum.Value` should be 3. Both should keep minimum 0.1, maximum 50 and increment 0.5. The first group of transform fields should have bounds of -99999 and 99999 with increment 0.01 and three decimal places. The others should have -360 and 360 with increment 1 and one decimal place. A successful build also confirms that no required cast was removed by mistake.